After a Super Hint fills the first unfinished row, some cards in that row do not show the correct-card background. When a letter is swapped out of a cell that belongs to the same row, that cell is marked as moved to temp rather than correct, even though it ends up with its own letter. Every card in the filled row should show as correct. The tests should check the whole row.

In the controller's SuperHint, each swap records the target cell as CardState.Correct and the cell it took the letter from as CardState.TurnToTemp, both with the current step number. If the source cell lies in the same row (tempFrom.Pos.x equals tempRowIndex), a later step gives that cell its own letter. But tempSteps is a dictionary keyed by cell Id, so whichever entry is written last for a cell wins. If the TurnToTemp entry lands after the cell's Correct entry, a row cell can end up drawn as temp. The fix is to record the source cell as Correct when it is in the row being filled, and TurnToTemp only when it is outside the row. I am also updating the summary comment to say "cells outside the row". Reordering the steps would be a more fragile fix than deciding the state from the cell's position.

The item test only checked Card(0)'s background, which is how the bug slipped through. It should assert "GameUI_Card_Bg_Color_1" on cards 0 to 3 after "PEAR" is filled. While I am here, the private FinishLevelOne helper in ItemTests duplicates swaps that LayoutTests and SwapTests also repeat. I am moving the four swaps into a TestGame extension method. The "wait 4 / tap NextBtn / wait 1" sequence stays with each caller, because SwapTests asserts on the lock state and LevelCompleteUI before tapping next.